The title-scene test builds its own copy of the scene by hand, so it can drift from the scene that the program actually starts with. The test should exercise that same scene. Sharing it also means the scene needs the particle canvas tagged as the test copy has it.

Right now `Program` is an internal static class whose `BuildTitleScene` is private. It builds the title scene with inactive objects, wires the fields, and then activates them, the way Unity deserialises a scene before Awake. The test class keeps its own near-duplicate builder. That copy differs in small ways, including tagging the ParticleCanvas "Particle", which the host's copy does not do. Two builders will diverge, and the test would then pass against a scene nobody runs.

I'll make the class public and rename it `TitleSceneHost` so the name reads sensibly from the test. I'll also make `BuildTitleScene` public. It already returns the `(LauchManager, ImageEvent)` pair the test needs. I'll add the "Particle" tag to the particle canvas, which code probably looks up by tag. The test then drops its builder, takes the tuple, and gets the camera from `Camera.main`, which assumes the host's builder still tags the main camera "MainCamera". I still need to confirm that. The existing first-launch test should still pass against the shared scene: the language comes from the system, songs load, and taps switch to the main menu.